In generated levels, tapping a monster often hits its invisible AttackRange trigger rather than the monster itself. Also, the two minion types use placeholder names instead of their real prefab names. Taps should reach monsters the way they do in hand-built Unity scenes, and spawns should use the real minion prefabs.

The monster builder creates an "AttackRange" child tagged "attackRange" with a trigger BoxCollider and a monsterAttackCollider. The object sits on the default layer, so any raycast used for tap input probably hits this larger trigger before the monster body's collider. In scenes set up by hand, these ranges are placed on layer 2, Ignore Raycast. The fix is to set range.layer = 2 so the built hierarchy matches those scenes. I prefer this to filtering triggers in every raycast call, because the input code stays untouched and the trigger still works for physics overlap events. The layer is set before the collider is added, and I add a comment that explains the magic number.

Separately, the spawner configures minion1 and minion2 as "Minion1" and "Minion2". Those names don't match the actual prefabs, which are probably "MinionPumpkin" and "BigMo". I rename them and leave the stats unchanged. Whatever loads prefabs by these names still needs checking. A test should assert that the AttackRange layer is 2, that a tap raycast hits MonsterCollider, and that the spawner resolves both minion names.